Type headers and enums are converted wrongly in a few cases. A `final` class loses its final marker. When a type parameter has an `extends` bound, such as `<T extends X>`, the real extends clause after it is missed. An enum containing a nested class mis-handles that class, so later members are not seen. Headers and enum classification should come out right.

In the type header converter, `isFinal` is set by searching for the final keyword only after `"final "` has already been stripped from the header. That means it almost never finds it, so I will compute it before the strip. Both extends lookups take the first word match. If that match sits inside angle brackets, it is a type parameter's bound, and the real clause is then ignored. I considered stripping the generic parameters first, but the header comments rely on them being stripped last, after both clauses are cut. So I will loop: while the match is inside angle brackets, search again from `pos + 1`. The existing inside-brackets checks stay as harmless guards. Edge cases are a bound followed by no extends at all, where the loop ends at -1, and a real extends whose supertype has generic arguments. In that second case the keyword itself is outside the brackets, so the first match is still taken.

In `SourceInfoPass`, when an enum line is a nested type, `CommentOutBlock` is called with `s` and `i`, the outer variables, instead of `enumConstantLine` and `j`. The nested block is therefore not commented out where the scan is. The scan should skip the nested class and still reach the method after it, so the enum counts as complex.

For tests, I will add to the class-header test an interface extending `java.util.Map<String, Integer>`, expecting `class Registry(dict):`. This covers a qualified generic supertype through the base lookup that now has the loop. I will also add an enum with a constant, a static nested class and then a method, expecting the "Complex Java enums are not converted" message.